The device communication editor takes its default licence server address from a helper in an unrelated nodes namespace, under a name that no longer matches the licence management code. The editor's licence features should all use one shared default server, so the per-company URLs and the new licence dialog agree.

When this file builds the per-company URL map, it fills the entry for Strings.CompanyString from LicenseHelper.LicenseServerDefault in a branch the comment says runs only for a null list. Initialize already rejects null before this point. The helper comes in through the PELTELOR.ElreVia.Core.Nodes using. The new licence dialog prefills its server box from LicenseHelper.DefaultLicenseServer in PELTELOR.ElreVia.LicenseManagement, and I want both places to read the same constant. So I swap the using for LicenseManagement and rename the reference. I am not adding an alias or a second default, because two names for one address would drift apart.

This file probably used Core.Nodes only for LicenseHelper, but I still need to check that nothing else here depends on that namespace before I drop it. I also need to look for any other callers of LicenseServerDefault across the project. A test should check that the company entry in the URL map equals the value the dialog shows in its server box.